The armor and clothing draw code refers to the player's gender in several different ways: a nested enum on PlayerEntity, a Gender.Male form, and a bare Gender. These no longer agree, so the build is inconsistent. All gender checks should use one shared gender enum so the code compiles and the male/female texture choice keeps working.

This armor file compares playerEntity._playerGender against PlayerEntity.PlayerGender.MALE in two places. Those are the lower-leg branches that pick between the male and female back and front textures. Other clothing files spell the same check as PlayerEntity.Gender.Male or Gender.Male, for the player and for npcEntity.PlayerGender. The gender type is probably becoming a single top-level PlayerGender enum in the entities namespace, and the nested forms will stop resolving. I am moving every comparison to PlayerGender.MALE. Adding aliases to keep the nested names alive would only spread the inconsistency further.

The logic itself does not change. MALE picks the male textures, and every other gender falls through to the female art, as the comment says. I still need to check that the enum declaration exists and that _playerGender and NPCEntity.PlayerGender are typed to it. A test should draw a male and a non-male player and check which texture name each branch uses.